The blob listing in this view model builds its container client straight from Contenitore and never obtains the read signature that other pages fetch before touching storage, so listing folders probably fails or uses an unsigned address. It should authenticate the same way the other readers do.

Right now the method that fills the ObservableCollection of ElementoBlob creates a BlobContainerClient from new Uri(Contenitore) and walks GetBlobsByHierarchyAsync with "/" as delimiter and cartella as prefix. Contenitore is a bare container address with no signature attached. The other pages that read the store first call LeggiInformazioniMancanti.ChiediSAS, which probably leaves a signed address in App.StorageConnection. This page skips that step, so the listing is unauthorised or uses something stale.

Rather than appending a token to Contenitore here, I'll follow the same pattern: await ChiediSAS with "R" for read access, then build the client from App.StorageConnection with a null options argument. That means importing ObneLin.Helpers. Whether Contenitore is still used elsewhere in the file still needs a look. A ChiediSAS failure stays inside the existing try. A test should check that listing a folder returns prefixes and blobs once a read signature has been obtained.